The industry calculator's invention code no longer compiles against the dogma attribute enum. The decryptor attributes (probability multiplier, max-run bonus, ME and TE modifiers) are now known by a single agreed name each, and the same values used to be reached under several different names across the presenter's files. Also, the max and min job duration settings on the view model are no longer plain doubles, so converting them to day spans fails. The calculator needs to build again and give the same results for decryptor-modified invention and for job duration limits.

Today, when a decryptor is selected, this part of the presenter reads four values from its DogmaAttributes: the outcome multiplier into blueprintModifier, the run bonus into encryptionModifier, and the ME and TE modifiers into sbyte fields. It uses names like DecryptorMaxRunBonus and DecryptorMeModifier. The other partial files reach the same attributes through inventionMaxRunBonus, InventionRunModifier, MaxRunBonus and others. The enum is being collapsed to one name per attribute, so every caller has to switch. I use Invention_PropabilityMultiplier, Invention_MaxRun_Modifier, Invention_ME_Modifier and Invention_TE_Modifier here, the same names the sibling files use. The odd spelling in the probability name is unclear to me, but I match it rather than invent a second name. The casts to int and sbyte stay as they are, so how the runs, ME and TE values are derived does not change.

The second problem is the job duration settings. TimeSpan.FromDays takes a double, and ViewModel.MaxJobDuration and MinJobDuration probably now come from a numeric input as a decimal. Decimal has no implicit conversion to double, so I cast explicitly at both call sites. I could change the view model type back, but the input control probably needs the current type, and a local cast keeps the change small. Precision loss from decimal to double does not matter at day scale. The behaviour around the casts stays put: the run cap still divides the max duration by baseJob.Duration, and with EnableMinJobDuration off the minimum is still TimeSpan.Zero.

A test should use a decryptor with known attribute values and check the resulting runs (product quantity plus the bonus), ME, TE and probability multiplier. It should also cover a max job duration that caps the runs, and check that the minimum duration is ignored when it is disabled.